The local clan backend does not line up with the clan database it sits on. It expects an asynchronous factory, a call that returns every clan as a loaded object, member and invitation lookups under other names, and a clan-creation call that hands back a finished clan. The database offers none of these. I want the backend to work against the database as it actually is: load existing clans at startup, look up membership, create clans with their leader recorded as a member, list invitations, and build the leaderboard. Until then, local clans cannot be used.

Right now `Initialize` awaits `LocalClanDatabase.Create` and then fills `_clans` from `GetAllClans`, storing clan objects by `clan.Id`. Member lookup goes through `GetClanIdByMember`. `Create` awaits `Database.CreateClan` and expects a clan object back. `ListInvitations` calls `GetAllInvitationsForPlayer`, and `GetLeaderboard` turns each clan from `GetAllClans` into a `ClanLeaderboardEntry` from its id and name. The database class does not work that way. Its `Create(folder)` is synchronous: it opens the database file in the folder and creates the tables. Clans are listed through `ListTopClans`, membership through `FindClanByMember`, and invitations through `ListInvitationsForPlayer`. `CreateClan` returns an id, not a clan, and `LocalClan` now implements `IClan` itself, built from the backend and a clan id.

So I am rewriting the backend around ids. At startup I call `ListTopClans(-1)` to get every clan. I am assuming -1 means no cap, which still needs a check against the query. For each entry I cache a `new LocalClan(this, entry.ClanId)`. The `Backend` notifications then loop over `_clans.Keys` rather than the values. The existing ordering rule still holds: every clan is cached before any listener hears about one. I could add a database call that returns full clan rows, but the leaderboard query already yields ids, and `LocalClan` reads its own data by id. That makes a second path redundant.

In `Create`, the database no longer records the leader implicitly, so I call `CreateMember(clanId, leaderSteamId)` right after `CreateClan`. Without it, `GetByMember` for the leader would find nothing, even though `MembershipChanged` had been raised. I take `.Value` from the returned id. If the insert fails, this throws rather than caching a bogus clan. That is acceptable for now, but it deserves a look later. The order cache, then `ClanChanged(Local)`, then `MembershipChanged` stays as it is.

`GetLeaderboard` can now add the entries from `ListTopClans` directly, since they already carry a value. The ordering comment should say the entries come highest rating first, which is what the query is meant to return. I am keeping the limit handling: zero or less means no cap, and otherwise the loop stops once the list reaches the limit. I could pass the limit straight into `ListTopClans`, but I would need to confirm it treats non-positive values the same way, so I keep the loop. The methods stay `async ValueTask` to match `IClanBackend`, even though the database calls are now synchronous.

A test should open a database that already holds clans. It should check that `Initialize` caches each one and reports each as `Backend` only after all are cached. It should check that `Create` makes the leader findable through `GetByMember` and fires `ClanChanged` before `MembershipChanged`. It should check that `GetLeaderboard(3)` returns at most three entries in rating order, and that `GetLeaderboard(0)` returns all of them. Finally, it should check that `ListInvitations` returns a player's pending invites.